The zip entry collection and the entry class still call the zip file's internal helpers by old, vague names. One helper is overloaded to remove either a single index or an array of indices. Another adds "a file or a directory" under one name. Error messages also still go through the old resource lookup. I want these internal calls to use clear, single-purpose names and the project's current localization helper. Nothing public should change: same method signatures, same exception types, same message texts. The result should be easier to read and maintain.

The collection's public surface is a set of thin wrappers over the owning zip file. `Add` rejects adding the zip to itself with an `ArgumentException`. It throws `FileNotFoundException` when the path is neither a file nor a directory, then delegates to `AddFileOrDirectory`. `Remove(int)` and `Remove(int[])` both call an overloaded `RemoveEntryByIndex`. `Extract` guards against overwriting the parent zip and against an out-of-range index, then calls `ExtractEntryByIndex`. `OpenWriter` returns whatever `AddEntry` gives back. Every message is fetched with `Res.GetString` from an English literal.

There is no functional bug here. The problem is that the internal vocabulary is muddled. `AddEntry` returns a writable stream, yet its name suggests it adds something finished. One overload name covers two different operations. The entry class has the same issue: `SetComment`, `CheckPassword`, `GetReader` and `CmpBytes` don't say what they act on. I'll give each helper a name that describes its job: `AddFile`, `RemoveEntryAt`, `RemoveEntries`, `ExtractEntry` and `CreateEntryStream` on this side. In the entry file, `SetEntryComment`, `VerifyEntryPassword`, `OpenEntryReader` and `MatchesSignature` replace the old names. I'll also swap `Res.GetString` for `Localizer.Localize` at each message site.

I could keep `Res.GetString` as a forwarding shim and only rename methods. That would leave two lookup paths living side by side across the zip code, and the new stream reader already uses the new helper. Switching every call site keeps things consistent. The same literal strings stay as keys, so the localized text should not change. I still need to confirm that the new helper resolves these exact keys, including the `'{0}'` format string used in the not-found message.

On edge cases, `Add` is reached when the path is a directory as well as a file. The method now called `AddFile` must still handle directories the way `AddFileOrDirectory` did, and I need to check that implementation. The split remove methods must keep their previous contracts. That means `ArgumentOutOfRangeException` for a negative or too-large index, and the multi-index removal must behave as before when indices are unsorted or repeated. The guard order in `Extract` stays as it is: the parent-file check runs before the index check. The renamed helpers have to be renamed in the zip file class itself. Any other callers need a project-wide search.

Tests should pin down the observable behavior:
- Adding the zip to itself throws `ArgumentException` with the same message.
- A missing path throws `FileNotFoundException` with the file name formatted in.
- An out-of-range index on extract throws `IndexOutOfRangeException`.
- Extracting over the parent zip throws `ArgumentException`.
- Removing by a single index and by an array leaves the expected entries.
- The stream from `OpenWriter` produces an entry with the given name and date once it is closed.